The two spin routines in TurnTableView keep the looping DOTween wobble in a local named `quence`. It reads like a typo for "sequence", so readers slow down and may suspect a bug. The same cleanup of unclear local names is going on in other views. The wanted outcome is a readable, correctly spelled name in both places. Behaviour must stay exactly as it is now.

Each of the two spin paths in TurnTableView builds a DOTween Sequence. It appends a DORotate of img_pos to (0, 0, -20) over 0.15 s with Ease.InOutQuad and sets infinite Yoyo loops. Later, inside a completion callback, it resets img_pos's localEulerAngles to zero and calls Kill on that same local. The local is named `quence` in both places. Nothing is wrong at runtime; the name is just a misspelling that makes the code look careless. I rename it to `sequence` and leave the animation calls, the loop settings and the Kill call as they are. This matches the other renames going on elsewhere, such as pool11 to pool and strG to taskIds.

The local is captured by the lambda that later calls Kill, so the capture has to pick up the new name too. A half-done rename would either fail to compile or, worse, bind to some other identifier called `sequence` if one exists in scope. I need to check that no field or outer variable of that name could shadow or collide, and grep the file for any leftover `quence`. The two blocks live in separate methods, so reusing the same name causes no conflict. No test is needed beyond a compile and a quick spin in the editor to confirm the wobble starts and stops.